The right-side volume profile renderer overrides a method called ShowLeftProfile, yet it actually toggles the right profile. The misleading name, and the comment that apologises for it, make the visibility hook confusing and error-prone. The override's name should describe what it does for each side.

Today the right-side renderer overrides ChartSideProfileRenderer.ShowLeftProfile(bool). Inside, it runs a SetRightProfileVisibilityChartCommand through chart.CommandProcessor, and a comment admits the name is wrong. The left-side renderer overrides the same method to run SetLeftProfileVisibilityChartCommand. The real concept is "apply this renderer's visibility", and it has nothing to do with the left side. So I am renaming the virtual to ApplyVisibility(bool) and pointing the inheritdoc at VolumeAnalysisBaseRenderer.ApplyVisibility. Keeping the old name and adding an alias would leave the confusion in place, and so would adding a separate ShowRightProfile, since both overrides implement the same per-renderer hook.

Each override still dispatches the same command, so behaviour should not change. I am trimming the comment, and I am dropping the CommandsSystem using, which these files probably no longer need. The base declaration and every caller of ShowLeftProfile still need updating, and I need to check that nothing else overrides the old name. A test should confirm that calling ApplyVisibility on each side renderer toggles only its own profile.